Purchase and cost checks throughout the UI pass currency types to GameUtils.CheckCondition as bare integers: 1 for gold, 4 for diamonds, 7 for score, plus other numbers elsewhere. Readers have to guess which currency each number means, and a wrong digit fails silently. Every call site should name the currency it checks. Which currency gets checked must not change anywhere.

In this shop window, the discount buy checks gold_cost > 0 ? 1 : 4. The common item path sets costType to 4 or 1 depending on whether diamond_cost is positive. The score shop purchase calls CheckCondition(shopUnit.Cost, 7, true), and only a comment explains that 7 means the score currency. The same pattern is repeated across treasure box, recruit, enchant, strengthen, furnace, growth plan and miraculous shop code. ItemBuyInfoWin keeps its own string-to-number map, which also covers honor, exploit and prestige. I want each of these literals replaced with a named member on GameUtils (GOLD, DIAMOND, SCORE and so on), each holding exactly the value it replaces. Behaviour then stays byte-identical and only readability changes.

The obvious alternative is a C# enum. That would change CheckCondition's signature and force casts at every caller, including the integer costType and tenType locals and the int-valued dictionary. Int constants keep those working with no casts. The risk is mapping a constant to the wrong number, for example making SCORE anything other than 7. Other callers of CheckCondition probably still carry literals and need a search. A test should assert each constant's numeric value against the old literal, and check that CheckCondition resolves GOLD, DIAMOND and SCORE to the same currencies as before.